When someone tries to program the hub's EEPROM with the wrong kind of image, the error comes back naming the wrong image. A bad configuration (D4) image reports a B0 format error, and a bad firmware (B0) image reports a D4 format error. Callers and users are pointed at the wrong file. Each invalid-format error should name the image that actually failed its check.

Each download routine checks byte 3 of its image. For a D4 image it compares against CONFIG, and for a B0 image against FIRMWARE. On a mismatch it returns the opposite code: a bad d4image gives INVALID_B0_FORMAT, and a bad b0image gives INVALID_D4_FORMAT. This happens in the D4-only path, the B0-only path, and the combined path, which checks B0 first and then D4. The summary on the constants even documents the swap as intended, so anything that reads these codes has been told to translate them backwards.

I could keep the codes as they are and fix only the messages callers show. That would leave a documented trap in the public constants. Instead I'll swap the return values in all three places, so each check returns the code for the image it tested. I'll also rewrite the doc comment to state the plain mapping. The numeric values -1 and -2 stay the same. Any caller that compensated for the old swap, probably in the main window or the message code, still needs a check so it doesn't now invert a correct result. A test should pass a wrong byte 3 to each path and assert the matching code. In the combined path, with both images bad, B0 should be reported, because it is checked first.